The member-level XML summaries in the localization manager, the player options store and the colour-reduction component mostly restate what the member names and the short method bodies already say. Every behaviour tweak now has to be mirrored in prose, and the prose can drift from the code unnoticed. I want these classes trimmed to their class-level summaries plus the occasional comment that adds something. Runtime behaviour and serialized data must stay exactly as they are.

Today LocalizationManager documents nearly every member. The Languages dictionary, the lazily chosen Strings table, RandomTip, SetLanguage, SelectLanguage and RegisterChangeFunction each carry a summary. Most of these retell the method body in words: SetLanguage parses the chosen TextAsset and raises LanguageChanged, and RegisterChangeFunction subscribes the handler and calls it once. The fallback order in SelectLanguage and the "Auto" convention are described here, again on Options.Language, and again around ColorScheme handling in ColorReduction. Descriptions spread across several files like this are the kind that go stale first.

So I am dropping the member summaries in LocalizationManager and doing the same pass over Options and ColorReduction. I am keeping the class-level summaries. In ColorReduction I am also keeping the note on Colors, which still says something the initializer alone does not. The alternative is to rewrite each comment more tightly. That still leaves the duplication across the three files, and the code is short enough to read directly. Only comments change. No signature, field default or serialized name moves, so saved options and scenes are unaffected.

Two things need a look before I finish. First, whether the project builds with XML documentation output and treats missing docs on public members as warnings or errors. Second, whether the inspector tooling behind SerializedMonoBehaviour surfaces these summaries as tooltips anywhere designers rely on them. There is no behaviour to test. A clean build with no new warnings, plus the existing language-selection and theme behaviour unchanged in play mode, is enough.